The multimeter reading comes out wrong for some displays. A blank leading digit, as in "2.5 A", gives a wrong value. An overload display such as "0L" still produces a number when it should produce no reading at all. Both need fixing so the reported current and voltage can be trusted.

Today Digit_get maps each segment code to a digit and returns 10 for any code it does not know. The blank code 0x00 is not in the table, so a blank leading position comes back as 10. That 10 then goes into the weighted sum in Display_get_number, and "2.5" is read as something near a thousand. Any character that is not a digit, such as the "L" in an overload, goes through the same path and yields a nonsense number instead of no reading. My fix is to map 0x00 to 0, since a blank digit contributes nothing. Then, once the four digits are decoded, I return early if any digit is 10, so an unknown code discards the whole frame. Clamping an unknown code to 0 would hide an overload as a plausible value, so I don't do that.

While I'm in this code, the unit switch has a mismatch. It compares prefix plus unit, but the Hz case tests for "H" where it should test for "Hz". I correct that case and the comment beside it. The test should check that "show 2.5 A" reads as 2.5. It should also send "show 0L A" and confirm the ampere value stays at 2.5, which shows the overload frame left the reading unchanged.